When an album saved with 15 groups is opened while the window shows 10, or when its backup is restored after a crash, only 10 groups come back. Groups 11–15 are dropped. Opening and restoring should bring back the album's own group count, 10 or 15, so no pictures are lost.

OpenAlbumBackUp loops over cAlbumMultiShow.m_AlbumTabNum, which is whatever the window currently has, usually 10 after a restart. A backup made from a 15-group album therefore reads only the first ten group folders. The 最大グループ数 menu already changes the tab count by setting m_AlbumTabNum and calling cAlbumGroupNum.ChangeCustomTabControlTabNum on TabControl2. So before the loop I set the count to the backup's group count and resize the tabs the same way, rather than inventing another resizing path. The count comes from the backup's backupdata.alm through a new cAlbumBackUp.GetBackUpAlbumTabNum. If that file cannot be read, it falls back to the current count, so nothing changes.

Other code must agree with this. The normal open should size tabs to Math.Max(GroupName.Length, 10), but not for backup, add or preview. IsAlbumBackUpDataValid has to walk the backed-up group count, and must stop returning False after the first non-empty file. Startup cleanup should empty all 15 temp folders. A test saves a 15-group album with a picture in group 12, switches to 10, and reopens it. It then kills and restores, and asserts 15 tabs and the picture in both cases.